The product catalogue's query names product columns such as the kit id, the opened-box flag, the several product codes, and the weight and base-quantity figures. The product table has none of them, so loading, searching or ordering the catalogue fails. These columns should exist so the catalogue works.

The catalogue in A.ProdutosViewModel reads products through a derived table that does `SELECT *` from PRODUTO, plus its own aliases. Its filter, search and order pieces then refer to columns like ID_KITPROD, PR_CAIXAABERTA, PR_CODFABRICA, PR_CODINTERNO, PR_DEC2, PR_QTBASE and PR_PESO. This model, probably PRODUTO's, ends at PSUGESTAO and has none of them, so SQLite rejects the query. One option is to rename or drop them in the view model, but those pieces come from its configured orders and filters and should stay as they are. Giving the table real columns under those names keeps the query unchanged. The kit id is a Guid, the opened box is an int, the codes are strings and the figures are decimals. New rows simply get their default values.

The same gap exists elsewhere. The price table needs PrecoBase_TabPreco. The other model the text search reads needs PK_DESCRICAO, and the stock table needs PvrQtdFrAltDec and PvrQtdFrAltInt. The count in DbReadOnlyList has to format `_aggregatorColumn` into its query. Its grouped paging also needs a look, so that it returns one row per code. A test should build the query from the view model's own pieces. It should check that each product is listed once, and that grouping by PR_CODALT gives one row per code. For one row it should check the chosen table's price, the summed stock across locations and the group description.